Slot 450, when built by its builder through the slot factory, does not start and spin as it should. Its bet change component and its wheel's workers need a spin-stop footer that the builder does not currently supply. The machine must build, rest idle, and complete a spin without feature errors.

The builder's component chain lists the Slot311 fake-reels components, `AnticipationComponent`, `Slot450BetChangeComponent`, the cash icons and the character idle handler. It does not list the spin-stop footer decorator. The module exposes the Slot450 footer only as the base `FooterComponent`. However, the bet change component and the wheel's workers take the footer as `ISpinStopFooter`. The machine is probably missing that piece when the factory assembles it, so it never gets to a working spin. The decorator type already exists in the shared `EnvironmentComponents` namespace. So I list `SpinStopFooterDecoratorComponent` in the chain, ahead of `Slot450BetChangeComponent`, and add the using for that namespace.

Registering the concrete footer as `ISpinStopFooter` looks tempting, but that would bypass the decorator the builder is meant to list. Instead, the module registers the decorator AsSelf and as `ISpinStopFooter`, per lifetime scope, so every consumer shares one instance. A test should build Slot 450 through the factory and check that its state machine is idle. It should then click spin and run until the reels and machine are idle on a new response. Finally it should check that every reel cell matches the response's view reels and that the balance equals the start minus the bet times the lines plus the win, with no feature errors.